Several UI tests open the same way: start the main form, create drive E:, select the first collection, and add Disc1 from E:. Each copies those four steps. I want that setup written once so the tests stay short and cannot drift apart.

The test in RulesTests, NodesMapToTheirCollectionDiscAndFolderAtEachLevelAndTheMarkerIsCut, begins with Ui.StartMain, then Ui.MakeDrive("E:"), then sets TreeView.SelectedNode to Nodes(0), then calls Ui.AddDisc(Main, "E:", "Disc1"). The same four lines open tests in BrowseTests and DiscTests, and they also open DiscTests' StartWithTwoDiscs, with Ui.MakeDrive("F:") between the second and third. I plan to put them in one Friend function on the Ui module, StartWithDisc, which returns the FormMain. Ui already holds StartMain, MakeDrive and AddDisc, so the helper belongs there rather than in a base test class. StartWithTwoDiscs can call it and then add F: and Disc2.

Order matters in that helper. MakeDrive("E:") runs before the collection node is selected, and selection runs before AddDisc. I keep that exact order, so every test builds the same tree it built before: Disc1 at TreeView.Nodes(0).Nodes(0). I add no new assertions. The existing tests are the check, and they should pass without changing what they assert.